A tutorial step whose arrays are null, rather than empty, currently throws when the step is shown or hidden. This crashes tutorials set up in the inspector or in code that leave a field unassigned. A null array should be skipped just like an empty one.

The summary on TutorialUISubItem currently warns that empty arrays are skipped but a null array throws when the step is shown or hidden. That means whatever iterates these arrays probably loops over them directly, with no null check. Serialized data often leaves them empty, but a step built in code or with a field cleared can leave one null and crash the tutorial. The fix belongs in the show/hide path, which probably lives elsewhere in this file or in another one. It should treat null and empty the same way and skip the array, rather than asking every author to initialise every array. Once that holds, the doc comment should just say empty arrays are skipped.

I am also dropping the remark in EnemySpawnPetruk about the cast. The hard cast of Battle.EnemySpawner to TutorialEnemyAvatar stays as it is and still throws for any other spawner type. That behaviour needs its own look; this change does not alter it.

A test should build a step with each array set to null and check that showing and hiding it completes without an exception. It should also check that a mix of null, empty and filled arrays still acts on the filled ones.